When a subject doesn't exist yet and creation is allowed, the new subject row is added to the dataset, but the method returns 0. The subject is then never attached to the class, so a second pass is needed. Separately, saving a "Vysvedcenie->" property for a student with no report-card row fails. Both cases should behave cleanly.

In the subject lookup, `predmetID` stays 0 when no match is found. If `mozeSaVytvoritPredmet` is set, a new `thePredmet` row is filled in and passed to `AddPredmetRow`, and the change is recorded. But `predmetID` is never updated, so the caller gets 0 and the subject isn't linked to the class. After `AddPredmetRow` the row's `PredmetID` is probably already set, likely by an auto-increment column. So I'll assign `predmetID = thePredmet.PredmetID` right after adding the row. That is simpler than doing the lookup a second time. The comment above also needs to say the new ID is returned. I still need to check that `PredmetID` is really populated when the row is added, and that the later class-linking code works with that ID, especially if it could be a temporary negative value.

In the report-card setter, `GetRedirectStudentRow` can return null because it doesn't create a missing `Vysvedcenie` row. The code then dereferences `vr.Table`, which throws. Creating the row here would change behaviour beyond this fix, so I'll return false when `vr` is null. That means the value simply isn't saved, and I'll reword the comment to match. Tests should check two things: creating a new subject returns a nonzero ID and links it to the class, and setting a report-card property for a student with no such row returns false without throwing.